The reporting code passes export contexts to the data-table copy helpers under several names that mean much the same thing: Report, eReport, Default and Database. Readers cannot tell which one a report should use or whether they behave differently. The export-context names are being consolidated, and every report data-set builder must use the single agreed value for report output. The section-inspection, picture and drawing tables must be built exactly as they are today, with the same table names, prefixes and row counts.

This report class builds three tables with CopyEntityObjectToDataTable. The section-inspection table uses the PRJ_, OBJ_, INS_ and V_ prefixes. The ObservationMM picture table uses OBS_ and OMM_. The Drawing table uses DX_ and DOC_. All three pass ValvaRiaExtensions.ExportContext.Report. Other report classes pass eReport, Default or Database, so the enum has drifted. The consolidation maps the report-style members to ReportGenerator and the default and database ones to None. Report is probably going away from the enum, so this file has to move to the new name or it stops compiling.

The fix is a rename to ExportContext.ReportGenerator at each of the three call sites. I keep the named tableName, contexts and prefixes arguments as they are. I don't keep an alias for Report, because that would bring back the ambiguity the cleanup exists to remove. The call order also stays the same. The OMM_Key update reads the inspection table, so PrepareDataSet_tblSectionInspection still has to run before that update.

The main risk is behaviour. If the export helpers branch on the context value, ReportGenerator has to select the same columns and formatting that Report did. I still need to check that in the extension method. I also need a project-wide search for any remaining Report, eReport, Default or Database references, including ones in plugins, since some files also drop usings that are no longer needed. A test should build each of the three tables for a sample inspection and check that the column names under each prefix and the row counts match the current output, for example that m_pictureCount equals the number of drawing records.